Showing a sampled-values dataset in the grid corrupts its sample-sync value. Each display adds 48 to SmpSynch and keeps the shifted value on the object, so a second display no longer matches any case and leaves the Sync cell blank. Displaying or exporting should leave the data alone and stay repeatable.

In both grid-filling paths, the code turns the numeric sync code into a character by adding 48. It writes that result back into _svData.SmpSynch and then switches on it. The first pass works: 0, 1 and 2 become '0', '1' and '2' and match a case. But the object now holds the shifted value. If the same _svData is rendered again, it is shifted a second time and matches no case, so the Sync cell is never written. The export path in another file has the same flaw on icd.SmpSynch.

The fix is to compute the character into a local smpSynch and switch on that, so the object keeps its code. I could move the conversion elsewhere or normalise the stored value, but other code probably reads SmpSynch as a raw code, so changing what it stores is riskier. Values other than 0–2 still fall through and leave the cell blank, as they do today. A test should render or export the same object twice and check the Sync text is the same both times and SmpSynch is unchanged.